The ObjectsTree code in ProjectCloneWizard has accumulated clutter. There are temporary variables that are assigned and immediately returned or discarded, and fully qualified type names where a using directive would do. The code should read more simply while the behaviour of the service factories, loaders and node view models stays exactly the same.

In this file, both GetService methods build the filter into a local, pass it to a DataObjectService constructor, store that in another local and return it. One method uses ListViewChildrenFilter and the other uses StorageChildrenFilter. The locals add nothing, so each method can return the constructed service directly with the filter created inline. The comments explaining which view the children come from and what the filter keeps should stay, because they are the useful part. Neither the constructor arguments nor their order change, so each factory produces the same service as before.

The same kind of tidying belongs in the neighbouring ObjectsTree files. Load can return the subscription directly. The RaiseCanExecuteChanged cast can be a single expression. The unused childrenSubscription local becomes a discard. This one needs care: reading childrenLoader.Value is what starts the loader, so the discard must still read it and not be dropped. Fully qualified System names also give way to using directives for System and System.Collections.Generic. There is no behaviour to pin down beyond the existing tests still passing, and perhaps a check that each factory's service uses the right filter.